The enemy script carries small bits of clutter that make it harder to read. A lookup variable is declared as null and then assigned on the next line. An explosion instance is stored in a local that nothing ever reads. Tidy both up without changing how enemies move, die or explode.

In Update, `character` is declared as null and then set to GameObject.Find("Character") on the next line. The null step does nothing, so I fold the two into one declaration. On the death path, the Instantiate call for `explosion` casts its result to Transform and stores it in `effect`. Nothing reads `effect`, so I call Instantiate and drop the result. Behaviour stays the same: the explosion still spawns at the enemy's position and Destroy still runs after 0.1 seconds. I keep the Find call where it is rather than caching it, because caching would change the lookup timing, and this pass is only meant to tidy.

The same cleanup applies in the spawner scripts, which have the same "declare null, then assign" pattern for `objectRef`. One of them also has a stray double semicolon. Here, Find still returns null if no object named "Character" exists, and the unchanged code then dereferences it. No behaviour should change, so a quick check is enough: enemies chase, take hits, and explode as before.